The curve model decides which field an incoming value updates by comparing address segments. It hard-codes the number 4 as the position where the field-identifying segment sits. The class already knows that position as its start index, so the literal and the real layout can drift apart. If they differ, values go to the wrong field or are silently ignored. Address matching should follow the class's own start index everywhere so that routing stays correct.

Today the value handler first checks that the incoming address matches BaseAddress over segments 0 to 3, with 4 passed as the count. It then compares one segment at position 4 against the addresses of _timeStartDataElement, _relayOnOffDataElement, _timeRiseSetDataElement and _dimPercentageDataElement to choose between _timeStart, _relayOnOff, _timeRiseSet and the dim percentage. The comment also says the first four segments must match and position 4 decides the field. All of this is tied to the literal 4, while the field _StartIndex probably holds the same position for this model.

I want every one of those calls to use _StartIndex instead. That means both the prefix-length argument of the BaseAddress check and the start argument of the four per-field checks. Using one field for both keeps them consistent: the prefix covers exactly the segments before the discriminating one. I could define a separate named constant, but that would just be a second source of truth next to _StartIndex. The clock model has the same hard-coded 4 in its _outputsEnabledLowDataElement check, and it already reads address[_StartIndex], so it gets the same fix. The comment in this handler still names positions 4 and four and needs rewording to refer to the start index.

A test should build addresses with the base prefix and the discriminator at _StartIndex, then check that each one updates only its own field and sets _updated. A second test should confirm that an address differing before _StartIndex is ignored. If _StartIndex could ever be something other than 4, a case with a different value would also be worth covering.